Analytics reports such as useGold and paySdk only end up as "DataEye ..." lines in the debug log. They never reach the DataEye SDK, so no game events get recorded there. Each report should become a real DataEye event under its own name, with its values attached.

At present, Report builds a string that starts with "DataEye ", then the event name, then the values separated by "|". It adds " (before init)" when m_inited is false and passes the result to Debug.Log. Nothing goes to the SDK, even though DRAccount already reports through it. I want the event name passed separately to DREvent.onEvent and the joined values as the label. That means the "DataEye " prefix and the name come out of the builder, and the first value gets no leading separator.

I am keeping the " (before init)" suffix on the label for now, so that pre-init calls stay visible. The class summary needs to say that reports now go to the SDK. The analytics test expects lines like "DataEye useGold 95|5000|1000", but the test double for the SDK probably writes lines like "DataEye: DREvent.onEvent useGold 95|5000|1000". The test should pin down that exact name and the "|"-joined values with no stray leading space. I also need to check the case with no values, which now produces an empty label once m_inited is true.